The TCP reassembly code in the proxy extension is harder to read and debug than it needs to be. Trace messages use snake_case names that do not match the methods that emit them, so logs are awkward to correlate with the code. The stream-matching logic uses opaque names like `tmp` and `temp`, a header variable is named as if it only held request headers although it also holds response headers, there are unused locals, and a length check uses a bare number. Please tidy this up so it reads clearly and logs accurately, with no change in behaviour.

Right now `ReassemblePacket` casts the payload to a `TcpPacket` and then computes `packetLength` and `dataOffset` from it, but neither value is used before the method moves on to checking `PayloadData`. They only add noise, so I'll drop them. The trace calls in `WritePacketData` and `ReassembleTcp` log "write_packet_data" and "reassemble_tcp", while `ReassemblePacket` already logs its own method name. To make trace output line up with the code, I'll switch those two to the PascalCase method names.

In `WritePacketData`, `httpProtocolStartDetected` is set through `startwithRequest ? startwithRequest : startwithResponse`. That is just a logical OR written the long way, so `startwithRequest || startwithResponse` says the same thing more plainly and gives the same result for every input. The text before the first "\r\n\r\n" is stored in `requestHeaders`, but that block runs for responses too, and Content-Type and Content-Length are read from it in both cases. Calling it `headers` fits better. Its uses are the Content-Type and Content-Length lookups, the `dataOffset` computation and the Host lookup in the request branch, and all of them need the rename together so nothing still refers to the old name.

`IsFLVDataStream` checks `data.Length >= dataOffset + 4` and then compares bytes at `dataOffset` onward against `flvDataPrefixBytes`. The bound should come from the prefix array it protects, so I'll use `flvDataPrefixBytes.Length`. This probably matches today's behaviour exactly, because the comparison chain most likely indexes four prefix bytes. I still need to check how `flvDataPrefixBytes` is declared. If it were shorter than the number of indexed comparisons, the new bound would be looser than the indices used and could let an out-of-range read through. I'd rather catch that now than assume it away.

Most of the change is in `ReassembleTcp`. It picks which of the two half-stream slots a segment belongs to, storing the result in `tmp` and looping with a counter also called `temp`. That same name is reused later for the byte-copy loop that trims an overlapping retransmission. Renaming the slot to `index` and the loop counters to `i` makes clear which value is the stream slot: it feeds `seq`, `frags`, `WritePacketData` and `check_fragments`. It also stops readers from confusing the loop counter with it. I'll rename by hand and check every use of `seq[...]` and `frags[...]`, including the fragment-buffering branch and the overlap trimming where `subt` is computed from `seq`. A missed spot would compile only if a stray `tmp` were still in scope, and the aim is that none is left.

I'm deliberately leaving some things alone to keep the change purely cosmetic. That covers the exception text "ERROR in reassemble_tcp: Too many addresses!", the snake_case helper `check_fragments`, the `tcp_frag` type and the `src_addr`/`src_port` fields. Renaming those reaches into other members and possibly other callers, which is a wider sweep than this. The control flow stays the same, including the first-packet path, SYN handling and the retransmission drop.

For verification, the existing reassembly behaviour is what a test should pin down. In-order segments should be written straight through. An overlapping retransmission should be trimmed to its new bytes. Out-of-order segments should be buffered and released once the gap fills. A third distinct source should still throw. On top of that, HTTP detection should report true for both request-start and response-start payloads, the header-derived data offset should be unchanged, and FLV detection should accept a prefix that ends exactly at the buffer end and reject a buffer one byte short.